Opening the support popup when there are no questions to list crashes, because the code still reaches for a first question button. With an empty list the popup should open normally, with nothing preselected and the close button's down navigation leading nowhere.

When the support popup opens, the code wires keyboard and gamepad navigation. It sets the CloseBtn's selectOnDown to the first entry of btnList to complete the loop, then hands btnList[0] to EventSystem.current.SetSelectedGameObject. Both steps index btnList[0] without any check. If length is zero, that index fails, and OpenPopup is never reached. The user gets no popup at all.

I'll guard both uses with length > 0 and fall back to null. A null selectOnDown is a valid navigation target. Selecting null just clears the selection. OpenPopup still runs in either case. I'd rather do this than skip the whole navigation block, because CloseBtn's navigation struct is still written back and nothing left over from earlier points at a button that isn't there. The loop that builds btnList probably doesn't run when length is zero, but I should check how length is computed. A test should open the popup with zero questions and check that it becomes visible, that no question is selected, and that CloseBtn's selectOnDown is null.